The static constructor in LraBaseForm.Units fills ExcludeClassList and IncludeClassList with class references whose element type and member names are opaque hashed identifiers: Borland.Delphi.__na21253d601aa31a4612b438b for the element type and __nb235c1e93c71e7796b98d39c for each singleton. Other units now call the same metaclass type TClass and its singleton Instance, so this unit no longer matches them and is hard to read. The unit should use those readable names, and the classes that are excluded and included must stay the same.

Right now the type initializer builds two arrays. The exclude list holds the class references for TBitBtn, TButton, TCheckBox, TRadioButton and TForm. The include list holds those for TEdit, TMemo and TLabel. Each reference is read from the static __nb235c1e93c71e7796b98d39c member of that control's nested metaclass. The comment says TAForm forces this initialization to run before any form is shown, so these lists decide which controls the form-wide handling treats specially. Elsewhere the base metaclass is now called Borland.Delphi.TClass and the singleton Instance: LraChartForm's ClassType, ClassParent and InheritsFrom, RIForm's MetaClass, and TForm's FClassParent reference all use those names. With that change in place, the hashed names here probably no longer resolve, so the unit has to move to the new names as well.

The fix is a rename only. I keep the nested metaclass type names such as __n1b5a4640948e13a4e780c698 as they are, because the other units still refer to them by those names. I change the array element type to TClass and each singleton access to Instance. I don't wrap the lists or rebuild them some other way, because the set and order of classes must stay exactly the same. The declarations of ExcludeClassList and IncludeClassList sit elsewhere in this class, and their element type probably has to become TClass too, so I need to check that.

A test should check that after type initialization each list has the same entries in the same order as before. It should also check that each entry is the same object as the matching metaclass's Instance, so that class-identity comparisons against a control's ClassType() still match.